The DEV worksheet grids all need the same rule: bind to a table of the sample dataset, and stay unselectable while that table is empty, since an empty grid has no row to pick. Today that rule is copied inline in the participants grid on both worksheet forms and in the fail-counts grid. It should live in one place so the three grids cannot drift apart.

Right now three places do the same two steps by hand. The participants grid on frmDEVWorkSheet and the one on frmWIADEVWorkSheet each call SetDataBinding on table 0 and then set Enabled from intTotalRows > 0. In clsDEVWorksheet, the fail-counts code does the same for table 1, comparing its row count to zero, and its comment points back at "the sample list". Each copy carries its own comment explaining the rule, so a later edit to one copy can easily miss the others.

I'll add a public shared helper to clsDEVWorksheet that takes the grid, the dataset and a table index, binds the grid, and enables it only when that table's Rows.Count is above zero. The reasoning comment moves into its doc summary. The helper reads the row count from the table, so it behaves the same as the intTotalRows check. The fail-counts code and both forms then call it. frmDEVWorkSheet calls bindGrid without a qualifier, which probably relies on an import that should be checked. A test should confirm that an empty table leaves the grid disabled, that a non-empty one enables it, and that the right table is bound.